The barcode mask replication is out of step with the rest of the replication layer. It claims the same interface as the plain barcode replication, so the two cannot be told apart when wiring up or resolving replications. It also still uses the old data sync codes, the old update type for incremental runs and the old error codes. Those have been renamed across the inventory replications. Barcode mask replication should be addressable on its own and use the current naming. Its failures should report clearly whether the batch size was too small or the barcode mask replicate step failed.

Today `BarcodeMaskReplication` derives from `BaseReplication` and implements `IBarcodeReplication`, the same interface `BarcodeReplication` implements. Anything that resolves replications by interface then sees three candidates for one contract. The class reads and writes its progress through `LastDataSync` and `SaveToDataSync` under `DataSyncCode.BarcodeMasks`. It switches to `DataUpdateType.Delta` once `InitialReplicationDone` is set. If rows remain after 500 calls it throws `InventoryErrorCode.TooManyCalls`. Any other non-inventory failure is wrapped as `InventoryErrorCode.BarcodeMask`.

The shared enums are being renamed across the replication classes. The data sync codes become singular (`Barcode`, `BarcodeMaskSegment`, `Code128Setup`, `Variant`). The incremental update type becomes `Update`. Error codes move to `Replication_`-prefixed names, such as `Replication_BatchSizeToSmallError` and `Replication_ReplicateBarcodeError`. This class has to follow the same pattern. It should give the mask step its own interface, `IBarcodeMaskReplication`, the way the segment replication gets `IBarcodeMaskSegmentReplication`. I could keep the shared interface and tell the classes apart some other way, but a dedicated interface per replication is the pattern the sibling classes use. It is also what lets callers ask for exactly this step. The control flow stays as it is: the resume logic, the `recordsRemaining == 0` flag for initial completion, and the rethrow of `InventoryException` unchanged.

Other code needs checking too. Whatever registers or resolves this class by `IBarcodeReplication` has to point to the new interface. The summary comment and the catch-block comment should name the new codes. One open question is how `DataSyncCode` is persisted. If the sync record stores the enum name, existing rows keyed on `BarcodeMasks` would probably not be found after the rename. The class would then restart with a full load. That behaviour needs a look before this ships.

Tests should pin down four things:
- a sync record with `InitialReplicationDone` set leads to `DataUpdateType.Update`;
- hitting 500 calls with records still remaining raises `Replication_BatchSizeToSmallError`;
- an `InventoryException` thrown inside passes through untouched;
- any other exception arrives wrapped as `Replication_ReplicateBarcodeMaskError`.